The CydeRex module code is cluttered with casts that add nothing. The main form is reached through an extra cast on the application object even though the result already exposes `MainForm`. Elsewhere there are doubled `(int)(int)` casts, needless `(IWin32Window)` casts, and enum values compared as ints. This makes the settings and form-access code harder to read and review. I want these casts cleaned up across the module without changing how settings are saved, restored or shown.

In this file, `AssignValuesToSettings` and the serialize path get the main form by casting `CydeRex.GetApp()` to `LVApp`, reading `MainForm`, and then casting that to `CydeRexModuleForm`. This happens four times: in the `InvokeRequired` check, in the `BeginInvoke` call, and in each of the two assignments of the local form variable. `GetApp()` probably already returns a type that exposes `MainForm`, so the inner `(LVApp)` cast is noise. I drop it and keep the outer cast to `CydeRexModuleForm`, because the code needs that concrete type for its members. I am not adding a shared helper to fetch the form. The same expression appears in the settings property getters in other files, and an in-place edit keeps every call site easy to check. The threading logic stays exactly as it is. If `InvokeRequired` is true, the method re-posts itself with `BeginInvoke` and returns. The serialize method still reads the form without that check.

The same cleanup applies in the other files. There I switch on `LVEmsPmsm.FunctionType` instead of int casts and drop the redundant casts on `MessageBox.Show` and `SetValueNoEvent`. The float casts on `data[...]` in the meter scaling are only harmless if `data` already holds floats. Otherwise `(data[0] - 8000) / 10` would become integer division, so I still need to check that element type. A test should confirm two things. First, restoring settings from a non-UI thread still marshals onto the form's thread. Second, the meter values keep their documented examples, such as raw 9000 displaying as 100.